When a written-answer question has fewer than four accepted answers, the monthly exam result page undercounts the student's wrong answers. A wrong answer to such a question is not counted at all, so scores come out wrong. Blank accepted answers should simply match nothing. Also, when loading a selected exam fails, the student currently gets no message and should be told to check the data.

Right now the wrong-answer count in cmd3 compares StudentAnswer against Answer1 through Answer4 with !=, ANDed together. In SQL, a comparison with a NULL is unknown, not true. So any question with an unused answer slot left NULL never satisfies the WHERE clause, and a wrong answer to it is never counted. The existing comment even describes this as intended, but it means results are wrong for written questions with fewer than four accepted answers. I'll wrap each accepted answer in COALESCE(...,'') so an empty slot compares as an empty string and matches nothing, which is what a teacher means by leaving it blank. I'm keeping the single COUNT query rather than fetching rows and comparing in C#. I'll also rewrite the comment. One edge case: a student answer that is itself an empty string would now match an empty slot and not count as wrong. That is probably acceptable, but it is worth noting. The same query pattern appears in other pages for both the month and video exam views, so those need the same fix to stay consistent.

Separately, the catch in the selection handler only clears lstLatExamMonth.SelectedItem, so a failure is silent. I'll show the "من فضلك تأكد من البيانات" alert. I'll guard it on e.SelectedItem != null, because clearing the selection probably re-fires the handler with a null item and should not alert twice. A test should seed a question with only Answer1 set and a mismatching student answer, then check that the wrong count includes it.